When a C++ class declares several fields in one statement, such as `int width, height;`, the scanner records only the last name as a member. Method bodies that use `width` then do not get `self.` added in the Python output. Every name in a comma-separated field declaration should be recognised as a member, including names with initialisers or array brackets.

Today, for a statement ending in ';' that isn't a using, typedef or friend line, SourceScanner cuts the text at the first '=' or, failing that, at the trailing ';'. It then drops anything from the first '[' or '{' and takes the identifier just before the end. For `int width, height;` that yields `height` alone, and `width` is never passed to TypeCache.AddMember. With `int a = 1, b;` the cut at '=' even loses `b`. My plan is to split the statement at top-level commas with TextUtil.SplitTopLevel, so commas inside brackets or initialisers don't split it. For each part I find '=' with TextUtil.IndexOfCode, which probably skips string and character contents, and take the identifier before it.

There is one catch. The existing check `field.Length < declaration.Length` rejects a bare identifier so that something like `foo;` doesn't count as a field. After the split, though, the second and later parts are bare names like ` height`. I relax the check only when the statement really was split (the part differs from the whole text) and the trimmed declaration is exactly the field name. Single declarations keep the old rule. The declaration converter needs a matching change, so that `int a = 1, *b;` in a body becomes one assignment per name. A test should check that both fields get defaults, that each local is emitted, and that `self.width * self.height` appears.